The multiset-equality code in the event model classes uses vague local names like num and num2 for the array length and loop index. That makes these comparisons harder to read and review. Rename them so each variable's role is obvious, with no change in behaviour.

In this class the agents comparison stores agents.Length in a local called num. It returns false when that differs from this.agents.Length. Then it copies this.agents into an ArrayList and loops i from 0 below num, calling remove for each incoming agent and returning false on the first miss. The logic is sound, since duplicates must match in count, but num says nothing about what it holds. I rename it to count, which reads naturally both in the length check and in the loop bound. The index is already called i, so it stays.

The same pattern appears in the federation, e-institution, way, agent and destination comparisons elsewhere. There the length becomes count and the index becomes i, and I apply that consistently. This is purely a rename, so the early length check, the copy-then-remove approach and the results all stay the same. Existing equality tests should pass unchanged. It is worth checking that one covers duplicates, such as [a, a, b] against [a, b, b].